Camera and panel input code picks its raycast layers with bare bit shifts such as 1 << 10 and 1 << 12. Panel part types are passed around as bare numbers such as 0 to 5. Nobody can tell what these numbers mean without a comment. Replace them with named values so the panel UI, tap dummy and panel type meanings are readable and stay consistent across files.

In CameraMove, a press that begins over layer 12, or over layer 10 while PanelManager reports IsSelecting, sets _IsDisableArea, and that blocks panning until release. Later in the method, a raycast against layers 10 and 12 together decides whether to act. PanelManager uses the same layer numbers, plus layer 11 for the arrows. StageManager passes panel indices 0–5 to PutObject and reads index 5 to decide IsStamp. The comments have been carrying all the meaning. If a layer number is wrong or gets moved, nothing warns about it.

I'm expressing these through named entries under Define, for layers and for panel types. I'm using named masks rather than named layer indices, so the call sites stay a single cast, and the combined 10|12 mask becomes its own named entry (PanelArea). The catch is that each mask value must equal the old shift exactly: PanelUI is 1<<12, TapDummy is 1<<10, PanelArea is both, ArrowPanel is 1<<11. The panel enum must also keep Arrow=0 through Stamp=5, or both saved stage data and IsStamp will break. Behaviour should not change at all. A test should check the enum values against the old constants and that a stamp-only stage still loads as stamp.